The soft phone code no longer lines up with the current call-control and configuration types, so it fails to build. Some checks name hot-desk user type values that the `HotDeskUserType` enum does not define. Some media-server lookups on `LookUpManager.MediaServerVoiceOnly` do not resolve cleanly. The code in this part of the soft phone needs to match the current enum members and lookup signatures, so that it builds and keeps its behaviour. In particular, an external hot-desk login on the old device must still be cleared before that device's monitor is removed.

Two things are wrong here. First, the device-switch path compares `MonitoredDevice.HotDeskUserType` with `HotDeskUserType.HotDeskFoundOnSystem`. Its comment says the branch should catch an external hot-desk login, so the check must use the enum's current value for external users, `External`. The same mismatch appears in neighbouring files, where `None`, `HotDeskUser` and `HotDesking` are replaced by `NillType`, `Internal` and `ExternalHotDeskAgent`. The body of that branch stays as it is. It calls `SetExternalHotDskUsrLoginStatus(string.Empty, null, false)` and resets `ExternalHotDeskingDeviceID` to `Guid.Empty`.

Second, two places call `First(x => x.ID.Equals(...))` on `MediaServerVoiceOnly` and cast the result to `ICP3300MediaServer`. I'll give `First` the explicit type argument `MediaServerBase`. The call probably fails to resolve as written, and naming the type makes the lambda's parameter type clear. Filtering and casting stay the same. `First` still throws when no voice-only server has the ID, as the existing comment relies on. The `as` cast still yields null for non-3300 servers, so the current codes are kept. I am deliberately not switching to `FirstOrDefault`, because that would change the documented throw.

I still need to check that `MediaServerBase` really is the element type, or a base of it, for `MediaServerVoiceOnly`. I also need to check that `External` is the value set for external hot-desk logins. The other files assign `ExternalHotDeskAgent` on login, which may mean the two values differ. If they do, this branch could stop firing, so that needs a look before I rely on it. A test should pin down two things: switching extensions with an external hot-desk agent logged in clears the login and the device ID, and the system-option lookup returns codes for a 3300 node while leaving them unchanged for other server types.